On a store's "edit own data" screen, when I change a text field and then pick a date, the date is not posted to the backend as the date I picked, even though I chose it. Saving should send the picked date (for example 2026-03-15) in the own-fields request and show it as the next visit afterwards.

The store tests open a store from its pin and drive the phone with commands such as tap, type and pick. The constructor takes the Backend fixture but throws it away, so no test here can see what the app actually sends. The reported failure shows up in a particular order: a text field is edited first and the date picker is set afterwards. Probably the save path builds the own-fields payload from state that the earlier field change leaves behind, so the later date pick is lost or sent in the wrong form. The actual fix belongs in the app's own-fields editing code, which I still need to look at. I'll keep the fixture in a _backend field so the test can read its Log.

The test has to follow the failing order. It opens store 1000007, goes through StoreMenuList to EditOwnData, types into field 13, and then picks 2026-03-15 on whichever item is a DatePicker, looked up by kind rather than by a fixed number. Then it saves with btnOS_Save. It checks two things. The screen should show "Next visit: 2026-03-15". The backend log should hold an "OWN FIELDS: " entry whose value is exactly "2026-03-15". That confirms the request carries the date string itself.